The shared collection helper class is called Y7L. The name tells a reader nothing about what the class does, so every emptiness check, "first element" lookup and add-all call that uses it is hard to follow. It should have a descriptive name, and every caller across the layout code should use that name so the code reads clearly.

Throughout namespace W3 and its callers in zaldaNia.Layout.Hierarchical and zaldaNia.Analysis, collection helpers go through the static class Y7L. In this file two places use it. One is the guard before removing disconnected fixed edges through the cursor, which uses K7e on the set from FindDisconnectedEdges. The other is the lookup of firstBusNode, which uses k7u on bus.dWEE(), then Next(), then Corner. The class name says nothing. I'm renaming the class to CollectionUtil and updating every reference. That includes the fully qualified W3.Y7L forms in other namespaces.

I'm keeping the method names K7e, k7u, E7o, N73, P7O, d7S and A7Q as they are. Renaming them would widen the change, and I'd have to confirm each one's meaning first. The rename changes no behaviour, so the main risk is a missed reference. A full build of the project should catch any leftover Y7L use. No new test is needed beyond the existing suite passing unchanged.